The event-provider classes for the PLC-variable and NCK-parameter event interfaces are hard to read and review. Every remove-handler method copies the helper list into a throwaway object just to test it for null. It routes each list entry through an extra variable before casting, and wraps the delegate field in a redundant cast. The constructors build the sink interface identifier through a temporary array. I want these methods tidied so the intent is obvious at a glance, with exactly the same behaviour for adding, removing and looking up connection points.

Each remove method in both provider classes follows the same pattern. It takes the lock on `this` and copies `m_aEventSinkHelpers` into a local `tempObject` typed as object, then checks that local for null. Inside the loop it reads `m_aEventSinkHelpers[i]` into `tempCastObj`, casts that to the sink helper type, and assigns the matching delegate field to `tempObject1` through an explicit `(object)` cast. Only then does it compare against `OldDelegate`. The constructors do something similar: they fill a local `TempArray` with sixteen bytes and pass it to `System.Guid` before calling `FindConnectionPoint`. None of these temporaries carries meaning, and together they bury the handful of statements that matter.

Nothing here is broken. The goal is readability, so my main constraint is that every simplification keeps its meaning exactly. Testing `m_aEventSinkHelpers != null` directly is still a plain reference comparison, because the field is an `ArrayList` and that type defines no equality operator of its own. Casting the indexer result straight to the helper type gives the same value, and a wrong element would throw the same cast failure. Assigning the delegate field to the object-typed `tempObject1` is already an implicit reference conversion, so the explicit `(object)` adds nothing. The `Guid` constructor copies the bytes it is given, so passing an inline array instead of a named one changes nothing. The byte values must stay exactly as they are, in the same order, because they must keep matching the interface each sink helper implements.

I could go further, for example by folding the eight near-identical PLC remove methods and six NCK ones into one shared routine that takes a field selector. The code suggests it, since only the delegate field differs between them. I'm holding back on purpose. That rewrite touches the removal bookkeeping, which also unadvises the connection point and clears the list when it empties. Any mistake there would change observable behaviour. Keeping each method's shape and only removing dead temporaries keeps the edit reviewable method by method. For the same reason I'm keeping `tempObject1`, the `!= false` comparison and the `do` loop, even though they could also be simplified.

The edge cases to keep straight are the ones the comments already describe. Removing before any add, or after the last removal, must still be a no-op because the list is null. Helpers created for a different event kind have a null slot for the event being removed, so they must still be skipped, even when the same delegate object is registered for several kinds. If the container has no connection point for the identifier, the COM call still surfaces as an exception before either field is assigned. None of these paths depends on the temporaries I'm removing.

The pattern repeats in every remove method of both classes and in both constructors. I need to cover them all consistently rather than leave a mix of styles. It is probably worth checking that nothing else in the project relies on these local names. Being locals, they shouldn't be visible outside their methods, and I don't expect anything outside these methods to need changing.

A test should pin down behaviour that a careless edit could break. Adding and then removing a handler for each event kind should leave no helper and unadvise the connection point. Removing a delegate registered for two kinds should remove only the helper for the kind named. Removing with no prior add should neither throw nor change state. Constructing a provider against a container that exposes the expected interface should still find the connection point, which confirms the identifier bytes were carried over unchanged.